The VSA management plugin has piled up `using` directives that nothing uses anymore. This file still imports the RebootManager DTO namespace, the utils logging namespace and the plugin's Core namespace. These add compiler and IDE noise and hide real dependencies. They should be trimmed without changing behaviour.

This file imports `LanroLia.Platform.Plugin.VSAManagement.DTO.RebootManager`, `LanroLia.Library.Utils.Logging` and `LanroLia.Platform.Plugin.VSAManagement.Core`, and I believe none of their types are referenced here now. The same cleanup is going through other files in the plugin, including access-management interfaces that also drop the Core import. So I'm dropping these three and leaving the aliases (`CommandContext`, `ModelsAccessGroup`, `RoleType`) and the remaining DTO and controller namespaces alone. A blank line is left where the two lower imports were.

The risk is an extension method or a type that only resolves through one of these namespaces, for example a logging helper or something from Core. That would only show up as a build error. So the real check is that the whole project compiles cleanly with no new ambiguity, especially now that other files add aliases like `DtoStorageNode`. No behavioural test is needed beyond the existing suite still passing.